In the automation demo, after the application is killed and found again, the tree radio button can stay checked. The buttons then act on the measurement control, but the UI claims the tree is chosen. After a re-find, the measurement control should be checked again, and the tree should be choosable only when it was found.

The find routine sets myAutomationElement to myMeasurementControl every time. The comment there assumes the measurement radio button is checked, because that is how the form starts. After a kill and a re-find, the radio state from before survives. If the user had picked myRadioButtonTreeControl, it still shows checked while the buttons target the measurement control. The fix is to make the radio state match the target during the find. The find checks myRadioButtonMeasControl again and enables myRadioButtonTreeControl only when myTreeControl was found. The other way would be to keep the tree as the target when its button is checked. I reject that, because the tree may not exist in the new process.

The existing test TreeControlChoice_MakesTheButtonsActOnTheTree keeps its Process from StartDemoAndFind. It clicks myButtonKillApplication, waits for exit, and finds the demo again. It then clears the log and clicks myButtonGetCurrentValue. The test should assert two things: the measurement radio is checked, and the log is exactly "Measurements".